When a sheet's selection includes a whole column (a range whose row start is -1, or one running past the last row), the BIFF writer writes the SELECTION record with rows 0 to 16383. That cap is too small for the 65536-row grid this format addresses, so a full-column selection comes back as only part of the column when the file is reopened. Whole-column selections should be written as covering rows 0 through 65535, and a test should check this.

In BiffWriter, the code that writes each selection range handles the row span in three cases. If range.Y is -1 or greater than 65535, it writes 0 and 16383. If the range ends past 65535, it does the same. Otherwise it writes range.Y and range.Y + range.Height - 1. The 65535 limit in those checks already assumes a 65536-row sheet, so 16383 as the end of an unbounded column contradicts the code's own bound. That number is probably left over from an older, smaller row limit. The fix is to write 65535 in both overflow branches. I will not clamp or reuse the incoming height, because -1 means "unbounded" and the correct output is the whole sheet.

The column half of the same routine seems to go through a similar check. I should confirm that a rectangle with X = 1 and Width = 1 still writes columns 1 to 1 as single bytes, so that this fix leaves the column encoding alone.

For the test, I will make the fake source's ExcelGetSelectionList add a Rectangle(1, -1, 1, -1) for sheet 0 when pane is 3. That is all of column B, and it reaches the Y == -1 branch. Then I will read the SELECTION record from the first sheet's stream and check three things: skip the first 7 bytes to reach the range count and assert it is 1; assert that the rows are 0 and 65535; assert that the column bytes are 1 and 1. Pinning the exact upper bound guards against the 16383 value coming back.